The DataStoreTests test that checks an old timeliner (one with no description) is stored with an empty ProjectDescription goes through the migrator's one-argument save. That path reaches WPF and breaks later tests in the suite. The test should check the same outcome without touching WPF.

Right now the test builds a TimeLinerDefinition whose ProjectJson holds an empty task list and calls the single-argument Bim4dRepository.SaveDefinition, which is the migrator's save. That overload builds the project through TimeLinerService. Its project-change hook reaches into WPF, and that probably leaves state behind that makes later tests in DataStoreTests fail. What the test actually cares about is narrower: a project with no description ends up stored with ProjectDescription equal to "".

I'll drop ProjectJson and call the two-argument SaveDefinition, passing a GanttProject whose Description is explicitly null. That is the same shape an old timeliner's JSON would produce, and it keeps the null-to-empty assertion intact. I'll add a comment saying why the one-argument save isn't used, so nobody switches back. The trade-off is that the migrator's own overload loses direct coverage here, and that gap probably needs covering somewhere that can host WPF.